In the device settings view, typing a value into the Yule-Nielsen factor box or the pass/fail tolerance box and pressing Enter does not reliably commit it. The value is not always checked against its allowed range or written to the device setting, so the user can think a value is applied when it is not. Enter in either box should check the typed text, refuse an out-of-range or unparsable value with the usual message and leave the setting unchanged, or otherwise store the value and show it formatted. The tests should check this through the Enter key.

Today the KeyDown handlers for txtYuleNielsen and txtPassFail mark an Enter key as handled and then call this.Validate(). That call validates against the container's own idea of which control is active. It does not target the text box that received the key. If focus tracking does not point at that box, the box's Validating and Validated handlers probably never run. The range check is skipped and MEASUREMENT/YULENIELSENFACTOR or MEASUREMENT/PASSFAILTOLERANCE keeps its old value. It also explains why the existing tests call the _Validating and _Validated handlers directly. Going through Enter would not prove anything.

The handlers the code already has should do the work: each box's Validating does the parsing and range check and can cancel, and its Validated writes the atom. In each KeyDown handler, on Enter, I will build a CancelEventArgs and call that box's own _Validating with the sender. Only if it is not cancelled do I call the matching _Validated. The KeyEventArgs can go to _Validated as its EventArgs argument. That class needs System.ComponentModel for CancelEventArgs. I could give focus to the box and then call Validate(), or move focus with SelectNextControl. Both still depend on focus state, and the second moves the caret somewhere the user did not ask for. Calling the pair directly is deterministic and keeps the rules in one place.

Edge cases follow from the existing handlers. A refused value must raise exactly one message and must not reach _Validated, so the atom stays at what it was before the key. An accepted value should be written and then shown reformatted: "100" in the pass/fail box ends up as "100.0", and "9.99" in the Yule-Nielsen box stays "9.99". The normal Validating path on focus loss and form close is untouched. A box left holding a bad value will still be checked when the form closes. That is why the theory resets the text to "1.0" at the end.

On the test side, I will rewrite the range theory so it drives the real key path. It calls box + "_KeyDown" with a KeyEventArgs for Keys.Enter, after queuing an "OK" answer with DialogAnswer. It takes the atom name as a parameter and reads the atom's value before typing. It then asserts three things: DialogAnswer.Answered is 1 when the value is refused and 0 when accepted; the atom equals its earlier value when refused, or the parsed shown value when accepted; and the box shows the formatted text when accepted.

I will keep cases from both sides of each range. "10" is refused and "9.99" accepted for Yule-Nielsen. "0.05" is refused and "100" accepted for pass/fail. Together they show that refusal leaves the setting alone and acceptance writes it. The direct Validating-only cases go, because they tested the handler, not what the user does.

In the broad settings test, the block that typed into both boxes and called the Validating/Validated pair directly no longer earns its place. The theory now covers writing those atoms through Enter. I will remove it, along with the `yule` local it introduced. The later check that a device-side change to MEASUREMENT/YULENIELSENFACTOR appears as 2.25f.ToString("#.00") will look the box up with Find<TextBox>("txtYuleNielsen"). Without the removed block, the test file no longer needs System.ComponentModel.